The stored-procedure builders are spread over several files, and each file declares its own separate `OpusSP` class with its own `_commandLine` buffer. The build tags are also inconsistent: `Intern`, `Ekstern`, `Release`, `Current`, `SP` and `old`, some written unqualified and some as `OPUS.Main.OpusBuild`. I want all of these builders to form one `OpusSP` class with one shared buffer. Every script should be tagged with the current `OPUS.Main.OpusBuild` values, `Internal` or `General`, so that the project builds and each script is classified the same way wherever it is declared.

This file declares `internal class OpusSP` with a private `_commandLine` buffer, and so do the other builder files. Several top-level declarations of the same class in the same namespace cannot compile unless every one of them is `partial`. Marking them `partial` brings a second problem: each part declares its own `_commandLine`, and one class cannot have a field defined twice. So I make the class `partial` here and delete the field declaration in this file. The other parts do the same. The field has to exist exactly once across the whole class, and I still need to check which part keeps it. The builders in this file that reset and append to `_commandLine`, such as `SelectHealthFullByID2533`, then use that single field. `Createpedstatistics2611` builds its script in a local `StringBuilder`, so the merge does not affect it.

The second issue is the build tag. This file uses `OpusBuild.Intern` and `OpusBuild.Ekstern`. Other parts use `Release`, `Current`, `SP` and `old`. The values that should remain are `OPUS.Main.OpusBuild.Internal` and `OPUS.Main.OpusBuild.General`. Mapping the old tags onto these is simple. `Createpedstatistics2611` is an internal report table, so it gets `Internal`. Everything tagged `Ekstern` here gets `General`, and the other files map their external or release-style tags to `General` as well. I write the fully qualified `OPUS.Main.OpusBuild` instead of relying on a using directive. One part also imports `Opus.DataAccess` namespaces that differ from `OPUS.DataAccess` only in casing, so an unqualified `OpusBuild` could resolve to the wrong type or be ambiguous once the parts form one class. The full name makes every reference unambiguous.

I considered keeping separate classes and renaming them, one per file. That would avoid the duplicate field without `partial`. But the builders are probably found by reflecting over a single `OpusSP` type and reading its `OpusDB` attributes, and renamed classes would likely drop out of that scan. Merging into one partial class keeps every builder on the same type, which is presumably what the loader expects.

Each `OpusDB` attribute repeats its arguments in the `SP` constructor, and the comments ask that the two stay in step. Where a builder passes a build value to `SP`, I change it to match the attribute, as in `Createpedstatistics2611` and `SelectHealthFullByID2533`. `SelectPeriodontalDeepestPocketByPatientID2549` and `InsertPreLastName2569` pass no build value to the constructor, so only their attributes change. Builders in other parts such as `GetRegSettingGroup2134` and `SelectComputerByName` are in the same position. I leave those constructor calls alone and do not add an argument they never had.

Besides the parts already touched, I need to search the project for any remaining `OpusSP` declaration that is not `partial`, any further `_commandLine` field, and any last reference to the old build names. Any of these would stop the build. Code that filters scripts by build value probably also needs checking, because anything that tested for `Ekstern` or `Release` now sees `General`.

A test should reflect over `OpusSP` and check the following. All builder methods from every part are present. Each carries an `OpusDB` attribute whose build is `Internal` or `General`. Where the `SP` returned by a builder records a build, it equals the attribute's value. It should also check that calling two builders in a row does not leak one script's text into the next, since they now share one buffer.